The header check that tells a PST from an OST file uses flag names that don't match the file types they detect, which makes the validation harder to read. Rename them so each flag plainly says which format it identifies, with no change in behaviour.

Today the header validation compares the first four bytes against PstSignature and OstSignature. It stores the results in isStandard and isOutlookData. Both formats are Outlook data files, so "isOutlookData" says nothing about OST in particular, and "isStandard" hides that it means PST. Anyone reading the rejection condition, or adding format-specific branching later, has to map these names back to the signatures by hand. I'll rename them to isPst and isOst so they mirror the signature constants they test. The size check, the byte comparisons, the throw on a bad signature and the version read at VersionOffset all stay exactly as they are.

This is part of a broader naming cleanup. Elsewhere, ltp becomes heap and faultEnc becomes faultFound. These names are method locals, but I'll still search the file to confirm nothing else refers to the old names. No behaviour changes, so existing tests should pass unchanged. Still, a test that accepts both signatures and rejects any other header is worth keeping.